The rated type, rated speed and rated frequency of a motor series are not serialized, so they are worked out in two separate places: when the series is constructed and again after it is deserialized. The two copies have to be kept in step by hand, and a change to one can silently drift from the other. A series should get the same rated values whichever way it is created. The per-motor info class has the same problem.

Right now `InvMotorSeries` works out `RatedType` in its constructor, using `GetMotorRatedType(this.SeriesName)`, and sets the rated speed and frequency there too. `OnDeserialized` then has its own copy of the same logic. That copy sets `RatedSpeed` and `RatedFreq` from `InvMotorInfos.First()` when `HasMotor` is true and to `decimal.Zero` otherwise. The deserializer does not run the constructor, so the hook is needed, but keeping two hand-kept copies is the cause of the risk. I will move the body into one private method and call it from both places. The constructor calls it last, after `SeriesName` and `InvMotorInfos` are assigned, and `OnDeserialized` becomes a one-line call. I could instead turn the three values into computed getters, but then every read would query `ApplicationInfo` again. That also changes when the `Single` lookup can throw, so I am keeping the compute-once, private-set pattern. The class summary still says the values are worked out only once in the constructor, and it needs updating. The motor info class gets the same treatment for its motor lookup, rated speed and rated torque.

Some edge cases stay as they are. A series name that does not match exactly one master entry still throws, and a series with no motors still gets zero speed and frequency. A test should build a series, round-trip it through the data-contract serializer, and check that all three rated values match. It should do this once with motors and once with an empty motor list.